Three window bugs need fixing. Resetting the layout leaves the active recording's tab out of front. Confirming a project close from the window's close prompt fails to close the window. If the app exits while waveform focus mode is on, the saved layout keeps focus mode's hidden panes.

Right now the reset-layout command is wired straight to _layout.Reset. The default layout re-adds every tab, so the active recording's tab is no longer the one in front. Instead of teaching the layout about documents, I wrap the callback. After Reset, if _workspace.ActiveDocument is set, I call OnWorkspaceActiveDocumentChanged with it, which probably brings that tab forward again. With no active document, nothing extra happens.

In the closing path, the code awaits ConfirmProjectCloseAsync, sets _closeConfirmed and calls Close(). WPF refuses a Close while the Closing event is still in progress, so I post it with Dispatcher.InvokeAsync(Close). It then runs afterwards, and _closeConfirmed lets it through. In cleanup I call _commands.RestoreWaveformFocusMode() before _layout.Save(), so the saved layout is the user's own. It has to run before _commands.Dispose(). Tests should cover tab order after a reset, the window actually closing after confirmation, and focus-mode panes being restored in the saved layout.